The hide-info filter for contacts checks `contact.Type` against the bare numbers 1 and 2. Readers cannot tell which is a department and which is a company person. The check should name these contact types so its intent is clear, while the filter keeps exactly its current behaviour.

For each contact, the filter looks up a `HideInfo` entry. A department row is matched on its own `NodeID`. A person row is matched on its own `ParentID`. Later, for NodeType 2, it drops every person in that department whose `Mobile` differs from the entry's. All three type checks compare `contact.Type` with the literals 1 and 2. Only the nearby comment explains what those numbers mean, and a literal typed here can drift from the project's contact type definitions without anyone noticing. The project already has a `ContactType` enum, so I will compare against `(int)ContactType.Department` and `(int)ContactType.CompanyContact`. I am not retyping `contact.Type` as the enum, because that would reach every place that sets or reads the field.

The risk is a silent change in behaviour. Before I swap them in, I need to confirm that `Department` really has the value 1 and `CompanyContact` the value 2. A test should keep three cases fixed. A department row is matched by `NodeID`. A person row is matched by `ParentID`. Under NodeType 2, only the person whose mobile matches stays in the result.